Winning a mission leaves the on-screen coin counter stale: it never shows the new total. The results screen also gets no game-over tag for a win. The mission manager keeps its own copy of the lost-reason list, which duplicates the shared game data.

Today `UpdateCoinsCurrencyUI` has an empty body. The win path calls it right after awarding coins, but `coinsCurrencyText` never changes, so the player sees the old balance. A test should pin that after the tenth kill the coin text reads "100" and a replay raises `CoinsCurrency` to 150. The fix is to have the method read `CoinsCurrency` from PlayerPrefs and write it into the text. Reading the stored value is better than adding the earned amount locally, because it always matches what was saved.

The win path also writes `didUserWin` and `GameLostReason` but not `GameoverTag`, while the results scene probably reads that key to choose its panel. I'll store `gameoverTag.ToString()` there, assuming the field already holds the win value at that point; that still needs a look. The nested `GameLostReason` enum in MissionManager duplicates `ZombieGameData.GameLostReason`, which this code already uses. I'll delete the nested one and check that no other file still refers to `MissionManager.GameLostReason`.